When a tutorial step's "text" is a JSON list and an entry contains line breaks, the tutorial shows a mangled or cut-off message, or errors. It should display one complete entry from the list with its line breaks intact, and raise no exceptions.

Right now, when jsonNode["text"].ToString() contains "[", the loop in TutorialManager finds quote positions in textValue and takes each entry with Substring. Then, still inside the loop, it replaces the escaped "\\n" in textValue with real newlines. That rewrite makes the string shorter as soon as the first entry is read. Any indices from before it, or later passes over the rest of the string, probably no longer line up. An entry with several line breaks is then likely cut wrongly, or an index runs out of range. I will do the "\\n" replacement once, before the loop starts, so every index is found in the same, final string. The per-entry replace on txtVal can stay. It does no harm once the text is already converted.

My test uses a step whose text list is "One\ntwo\nthree\nfour", "Hi" and "Bye", with an audio list of the same length. The shown text must equal one whole entry, real newlines included, and Engine.Exceptions must stay empty. I accept any of the three entries because I have not yet checked which one the loop leaves displayed.